In the connect dialog, picking or typing a project name often resolves to no project, or to the wrong one, because the lookup does not go by the name the user sees. The check and merge should open the database whose name is selected, including the merge project.

When the dialog is confirmed, the code takes `db` and `mergedb` from the combo boxes and resolves them through the string indexer on `Program.server.Databases`. The comment there says the project is looked up by the name typed or picked. In AMO, though, the string indexer on the collection probably matches the object ID, not the name. Any project whose ID differs from its display name then fails to resolve or resolves wrongly. I'll use `GetByName` for both lookups. I'm not using `FindByName` because a missing project should fail loudly here instead of leaving a null in `Program.db`. I still need to confirm what `GetByName` does when there is no match.

The merge lookup still runs only when `checkBoxMerge` is checked. Otherwise `Program.mergedb` keeps its earlier value. Other places that index `Databases` by a name probably need the same fix, so I'll search the project for them. The tests should use a server folder holding the two projects, resolve each one by name, and check that the chosen project is the one that gets loaded.